Removing a pre-registered attendee can move a meeting's process forward, for example to the network-vote stage, when the meeting has not reached that stage. The rollback should match the sibling services: roll back only meetings already past network voting, and leave earlier stages where they are.

Today the pre-attendance update checks `Context.currentMeetingProcess > MEETING_PROCESS.ATTEND_REGISTER`. When that is true, `ComProcessServices` writes the stored process as NETWORK_VOTE with the flag false, and the UI process is set to ATTEND_REGISTER. The threshold and the target disagree. Any meeting past ATTEND_REGISTER but not past NETWORK_VOTE gets its stored process rewritten to NETWORK_VOTE, which probably moves it forward. A meeting sitting exactly at NETWORK_VOTE still has its flag cleared. A rollback should never advance a meeting, and the sibling services probably compare against NETWORK_VOTE already.

So I'm making the condition `> MEETING_PROCESS.NETWORK_VOTE` to match what is written. Lowering the write target to ATTEND_REGISTER would also be consistent, but it would discard more state than removing an attendee invalidates. The UI process still differs from the stored one, and that needs a separate look. Tests should cover three cases: a meeting beyond NETWORK_VOTE is rolled back, a meeting exactly at NETWORK_VOTE is untouched, and an earlier stage is untouched.